A user whose password has expired is signed in the moment they log on, before they have chosen a new password, and the change-password pages require a signed-in user. Instead, the log-on should send them to the expired-password page without signing them in, and they should be able to set a new password there. After a password reset, the new password should reach the user only by email and not appear on the success page. Changing the style when the request has no referrer currently fails. It should fall back to the dashboard.

Right now `Logon` calls `FormsAuth.SetAuthCookie` as soon as `validUser` is true, and only afterwards asks `ValidateProfile(user)` where to go. So a user with an expired password leaves log-on holding a forms cookie, even though they are sent to `ExpiredPassword`. Both `ExpiredPassword` and `ChangePassword` carry `[Authorize]`, and `ChangePassword` takes the account from `User.Identity.Name`. That cookie is what makes the expired-password flow work today, and I want to drop it.

My plan is to call `ValidateProfile` first and check whether its `RouteValues["action"]` equals `Actions.ExpiredPassword`. If it does, I put the user name into `TempData["userName"]` and set no cookie. Otherwise I set the cookie as before. `ExpiredPassword` loses `[Authorize]` and copies the TempData value into `ViewData["UserName"]`, so the view can post it back. The view probably needs a hidden UserName field for that, and I still have to check it. `ChangePassword` also loses `[Authorize]`. It uses `User.Identity.Name` when the request is authenticated, and otherwise the `UserName` form field. That one local is then passed to both `OnBeforePasswordChange` and `Provider.GetUser`. I considered keeping the cookie and just restricting other pages, but that would mean touching every action. Not signing in until the change is done is simpler.

There are a few edge cases. TempData lasts only one read, so reloading the expired-password page loses the name, and I should look at how the view handles an empty value. With the attribute gone, the current password has to be what ties the request to the account. I need to confirm that `OnBeforePasswordChange` or the provider's `ChangePassword` actually checks it, since I expect it does. In `ResetPassword` I stop putting the new password into `ViewData["Password"]`, because `OnAfterResetPassword` already sends it by email. In the style action, `Request.UrlReferrer` can be null, and dereferencing it throws. When it is null I redirect to `MVC.Home.Views.Dashboard` on `MVC.Home.Name`.

The tests should pin down several things. After a log-on with an expired password there is no `FormsAuthentication.FormsCookieName` cookie. An unauthenticated GET to `ExpiredPassword` returns the ChangePassword view with "Your password has expired." A POST to `ChangePassword` with no identity and the form's UserName redirects to ChangePasswordSuccess, and the new password then validates. For reset, `ViewData["Password"]` is null, and the test should read the password from the mail file to prove it still works.